The column view-model file in TorriMex Studio's DB tables area imports several namespaces and two aliases that nothing in it uses anymore. The dead references clutter the header and make the file's real dependencies harder to see. The header should list only what the file actually uses.

The file's using block pulls in six com.torrimex.unipaas namespaces: management.datatypes, management.forms, management.gui, management.projects, service and util. It also aliases ExpressionType to TorriMex.Common.Expressions.ExpressionType and Indexes to TorriMex.Studio.Property.Types.Indexes. As far as I can tell, nothing in this columns file refers to any of them. The base com.torrimex.unipaas.management import, com.torrimex.util and com.torrimex.win32 are probably still needed, so I keep those, along with the Studio and System imports.

The main risk is that a dropped namespace was supplying an extension method, or a type with an unqualified name, that I have overlooked. A build will catch that. Another risk is that a removed namespace was what disambiguated a name. The related edit elsewhere, which pins ValidationResult to TorriMex.Studio.Validation.ValidationResult, suggests that ambiguities between namespaces are being cleaned up in the same pass. There is no behaviour to test here. A clean compile is the check.